In the library search query, a local helper turns each filtered recording into an optional search result, and it is named `view`. The name says nothing about what the helper does, and it breaks the PascalCase convention for local functions. It should get a descriptive name that follows the convention, with behaviour unchanged.

The search method ends by projecting `filteredRecordings` through a local function called `view`. The helper takes a recording and the snippets dictionary keyed by `RowID`. If the dictionary has a snippet for the recording, it uses that. Otherwise it keeps the recording only when its own text holds every word. It returns a nullable `SearchResult`, and `OfType<SearchResult>()` drops the nulls. The name `view` is lowercase and vague, and it reads like a variable or a UI term rather than "the result for this recording". The same cleanup is happening elsewhere: placeholder names such as `object1`, `day2` and snake_case locals are becoming meaningful camelCase ones.

I'll rename it `ResultFor`, which reads naturally at the call site as `ResultFor(recording, snippets)`. Local functions use PascalCase, so this follows the convention. Because the helper is local, only its call in the `Select` and its declaration change. The existing search tests should pass as they are, since ordering and null-dropping stay the same.